The "latest template" date for barcodes and for partners is not reliable. It can report an older row's date after new templates are appended, which makes sync decisions wrong. Clearing the local database should also remove every barcode stored under the current API key.

The lookups behind the latest barcode template and the latest partner template filter `BarcodeList` and `Partners` by `ApiKeyId` and then call `FirstOrDefaultAsync` with no ordering. The row that comes back is whatever the provider returns first, probably the oldest insert. After `AppendBarcodeTemplateAsync` or `AppendPartnerTemplateAsync` adds newer rows, the reported timestamp is still the old one. I'll order by `Added` descending before taking the first row. That keeps a single query and leaves the existing null branch for the empty case as it is. An empty barcode table still yields `DateTime.MinValue`.

`DeleteDatabaseAsync` currently removes whatever `GetBarcodesAsync` returns. That method probably shapes or filters its results for display, so it is not a good source for `RemoveRange`. I'll query `_db.Barcodes` directly by `_api` so the removal covers exactly this key's tracked rows.

Tests should pin down three things. Appending a barcode template dated a day ahead must make that exact date the latest. The same must hold for a partner appended after an update. Deleting after the list test must report 3 rows and leave `GetBarcodeArraysAsync` empty.